When a data matrix position names several endpoints joined with "<OR>" and the query is restricted to particular sources, only one endpoint ends up limited to those sources. Every endpoint should be restricted to the given sources, so that the query asks for exactly what the user specified.

Today, in the extension that builds the data point query tree, the source restriction is hung only on softEndpointNode. When the endpoint text holds several alternatives separated by "<OR>", the parent node (previous) probably gets one EndpointTreeNode per alternative. The database nodes still land under just one of them. The other endpoints end up with no source children, which likely means they are not limited to the sources at all.

The fix is to loop over every EndpointTreeNode child of previous and add a DatabaseTreeNode for each source under each one. I filter with OfType so that any non-endpoint children are skipped. The null check on sources stays, so a query without sources builds the same tree as before. A test should build "EC50 <OR> NOEC" under "Ecotox#Aquatic#Algae" with sources ECOTOX, walk down to the endpoint level, and check that each endpoint has exactly one child, named ECOTOX. Whether the round trip back to a DataMatrixPosition copes with the repeated source nodes still needs a look.